Character barks tied to a quest end requirement behave backwards. They show only after the end quest is completed and stay hidden while it is still open. Reloading the bark definitions also stacks new entries on top of the existing ones. Barks should stop once their end quest completes, and a reload should give a clean set.

The check for when a bark is usable has a "Quest ended" guard on characterBarkDef.QuestEndRequirement. Today it returns false when the requirement is set and TalroraQuestManager.IsQuestCompleted reports the quest as not completed. That rejects the bark for the whole time it should be active and allows it only after the end quest is done, which is the opposite of what "quest ended" means. The fix is to drop the negation so the bark is rejected once that quest is completed. An empty requirement still skips the check. A test should cover three cases: a bark whose end quest is open is allowed, the same bark is rejected once the quest completes, and a bark with no end requirement is unaffected.

LoadDefs fills characterBarkDefs from the config table without emptying it first. A second call therefore keeps stale entries from the earlier load, or fails on duplicate character keys if the collection is keyed. I clear it at the start of LoadDefs, the same way the fish spawn curve loader is being reset. A test should call LoadDefs twice and check that the count is the same both times.